The save/load code names its stored values with single letters (p, d, e, h, s, a, r, c) that say nothing about what they hold. They actually carry the level progress and the seven per-level record times kept in PlayerPrefs, so keeping their order straight between saving and loading depends on guesswork. I want these values named for what they are, matching the progress and NewRecord keys they mirror, so the code can be read and changed safely. Existing save files must keep loading exactly as before, and in-game behaviour must not change.

Right now Save builds a SaveData, fills it from PlayerPrefs ("Progress Int" as an int and "NewRecord0" through "NewRecord6" as floats), and writes the eight values with a BinaryWriter. Load opens SD.dat under Application.persistentDataPath, reads one Int32 and seven Singles in the same order, and writes them back into the same PlayerPrefs keys. The fields are p, d, e, h, s, a, r, c, and nothing about those letters tells me that d is record 0 and c is record 6. The comment says write order must match read order because the file carries no names or version. With opaque names, that order is exactly what is hardest to check by eye.

The fix is to rename the fields to say what they hold: a progress field for the int and record fields indexed 0 to 6, so each one lines up with its "NewRecordN" key. Then any mismatch between the PlayerPrefs key, the field, and its position in the read or write sequence is visible at a glance. This is part of a wider cleanup of vague names in the project, where throwaway locals are being renamed to things like record, gap, and kills.

I considered going further. Crashed already reads records with "NewRecord"+i in a loop, so SaveData could hold an array and Save/Load could loop too. A loop wouldn't change the bytes on disk, because BinaryWriter writes only the raw values. But it would change the shape of SaveData, which other code may rely on, and it mixes a restructure into what should be a pure rename. I'll keep the eight separate fields and the explicit calls and only change the names.

The key risk is the file format. Because BinaryWriter and BinaryReader carry no field names, renaming can't break an existing SD.dat as long as the sequence and types stay the same: ReadInt32 first, then ReadSingle seven times, written with the matching Write overloads. I have to keep progress as an int and the records as floats, or the overload changes and the layout shifts. The behaviour for keys missing from PlayerPrefs, which read as 0 so a first save writes zeros, stays as it is.

The SaveData declaration has to get the new field names, and every reference to the old letters needs renaming with it. I still need to search the project for other uses of data.p and its siblings. I also need to check whether SaveData is marked serializable and stored anywhere through a name-based serializer, because there a rename would matter. In this file the storage is purely positional.

A test should do a round trip: set "Progress Int" and each NewRecordN to distinct values, call Save, clear or overwrite those PlayerPrefs, call Load, and check that each key comes back to its own value, so no two records are swapped. It should also load an SD.dat written before the rename and confirm the same values come back, which shows the on-disk layout is unchanged.